The Dress Up outfit is not restored when the game starts. A fresh install should start in the intended default look, with hair 5 and tail 4, not item 0 everywhere. The outfit should also load whether or not everything is unlocked.

Right now `dressUpClothesString` defaults to all zeros. In `Awake`, only the lock strings (`LoadDoctorString`, `LoadDressUpString` and the others) are loaded, inside a block that is probably conditioned on `unlockAll`. Nothing there loads the outfit, so the `current*` values stay at whatever they were, and the character never comes back in the saved or default clothes. I will set the default string to "0#5#0#0#0#4". Going by the test's old manual setup, that is probably tiara, hair, earrings, necklace, swimsuit, tail, which gives hair 5 and tail 4 on first launch.

I will call the clothes loader, which probably already exists, after that conditional block rather than inside it. The outfit is a choice, not a lock, so `unlockAll` should not skip it. I will leave a comment saying so. The scene side also has to change: `CharacterSetUp` needs a `Start` that applies the `current*` indices to the character's slots.

The flow test should stop forcing hair and tail by hand. Instead it should set a stray `currentTiara` and check that `Awake` puts the first-launch outfit back. The Dress Up tests need six items of each kind, so that indices 5 and 4 stay in range.